The small model classes that the chart reader fills carry summaries saying only which reader method, in which ChartXmlReader file, fills them. That tells a reader nothing about what each class represents or what its one-letter fields (b, c, d, g, h…) mean. Anyone mapping these holders to the DrawingML and chart XML has to open the reader every time. Each summary should instead say what the class models: the element it stands for and which field holds which child or attribute. Then the models can be understood on their own and the comments stay right if methods move.

Today every one of these holder classes has a summary of the form "As ReadX (ChartXmlReader.N.cs) fills it." That is a pointer, not a description. It ties the doc to a method name and a file split that can change. It also says nothing about the fields, many of which have unclear one-letter names like b, c, d, u or l. The same pattern runs through the sibling file with the geometry classes (PathPointsSegment, Point2D2, TextRectangle, the adjust handles, GeometryPath), so I am treating both files together.

The real need is a short account of what each class represents in the XML. For each summary I want to name the element it models, such as a:scale, a:cxnSpLocks, a:prstTxWarp, snd, extLst or pivotFmts. Where the field names say nothing, I want to map each field to the attribute or child it holds, such as c and d to sx and sy in ScaleSkew. Where the names are already clear, as in ConnectorShapeLocks with NoGroup and ExtensionList, a one-line description is enough. I am not renaming the fields. Renaming would touch every reader and writer that uses them, and it is a much bigger and riskier change than the documentation problem calls for.

The content has to come from the reader code, not from the class names. The group holders are the clearest example. AreaSeriesGroup's b is a BarSeriesElement, PieSeriesGroup's b is a ScatterSeriesElement, and so on. A summary like "the area series" would claim more than I can back up. So for all of them I describe only what they hold: one series in b, taken from the last "ser" child. I still name the Read…SeriesGroup method so the link to the reader stays. DataPointEntry is another case where the name misleads: what the reader actually fills is a category filter exception, with its sqref, spPr, explosion, invertIfNegative, bubble3D, marker and dLbl. The summary should say that.

A few classes have nothing more to say than what fills them. ConditionalFormatRange, DataValidationRange and IgnoredErrorRange each hold one sqref, so I keep the Parse… method name but drop the file name. DisplayBlanksAsHolder and ChartElement2 are read by the other chartSpace reader, so I say that and point at ChartXmlReader.6.cs, because that file really is where someone would look. I also keep the reader's own "dumy" spelling in quotes where a boolean flag exists only for it, as in SeriesExtensionList and ConnectionSiteList. That spelling is what a search of the reader will find.

For the list holders, ColorChoiceList and ColorSet, order and kind matter. ColorChoiceList keeps one list per colour kind in document order, so I spell out which letter holds scrgbClr, srgbClr, hslClr, sysClr, schemeClr and prstClr. For PresetWarpGeometry I note that the prst value is kept as the file's text and is not turned into an enum. For Point2D2 and TextRectangle I note that each coordinate may be a guide name as written, so no one assumes the strings are numbers.

Nothing here changes behaviour. The class shapes and fields stay exactly as they are. So the checks are that the project still builds and that XML doc generation raises no new warnings. A test can't pin down a comment. The real check is to read each summary against its Read method and confirm that every field-to-element mapping I write is the one the reader actually performs.